Every event subscription, removal and dispatch currently has to cast the ECoreEventType value to int by hand. The casts are noisy and repeated across every screen and manager. EventMgr and CoreEvent should take the enum value directly, so call sites read cleanly and stay typed.

In UITaskEmpire, addEventListener and removeEventListener register and unregister Refresh_Task for EID_Update_Page. Dispose dispatches a CoreEvent<bool> on the same id with the value true. Each of these calls wraps the enum in an explicit (int) cast. That cast is the only reason the ids line up as numbers, and it appears at every call site in every UI class and in VersionMgr. I want EventMgr's AddEventListener, RemoveEventListener and DispatchEvent, and the CoreEvent constructor, to accept ECoreEventType directly. I would rather not keep the int signatures and add enum overloads alongside them, because that leaves two ways to say the same thing.

The other files in this change, UIItemMain, UIChatSystem and VersionMgr, get the same treatment. Any remaining (int) call site in files I haven't touched still needs a look, since it will break or resolve differently once the signatures change. The order of listening, removing and dispatching in Dispose stays exactly as it is. A test should check that a listener added with an enum id still receives an event dispatched with that id, and stops receiving it after removal.